Each tile script casts a ray right or down every frame and publishes the hit and its distance as static fields. When the ray misses, nothing is written, so the distance still holds the value from the last frame that hit. A reader cannot tell "the neighbour is two units away right now" from "it was two units away some frames ago and now nothing is there." Readers need the published distance to report a miss on the frame it happens. The hit record itself can stay as it is. The doc comments should say the same.

In this script every named tile ("e" and the others) casts from `v` along `Vector3.right` or `Vector3.down`. On a hit it stores the `RaycastHit` in an H-prefixed static and `hit.distance` in a D-prefixed static, and draws a short debug ray. The M-prefixed transform static is set every frame whether or not anything was hit. On a miss, neither the H nor the D field is touched. The existing comment says this outright: the hit and distance statics keep last frame's values, so readers cannot tell a stale hit from a fresh one.

The cause is simply the missing else branch. To make the miss visible, the cheapest signal is the distance field, because every consumer probably already reads it as a number. I'll set it to `Mathf.Infinity` whenever `Physics.Raycast` returns false. Infinity fits the meaning: nothing in that direction within range. It also behaves naturally in any "is it close enough" comparison, since no finite threshold passes.

Two other options come to mind from the code. One is to reset to zero, the declared initial value in the sibling script. But zero already means "not cast yet", and that script's comment notes it can't be told apart from a real hit at distance zero, so reusing it would make things worse. The other is to clear the `RaycastHit` as well. I'm leaving the H fields alone. `RaycastHit` is a struct, and there's no obvious "empty" value readers already check. Resetting it could break code that reads the collider or point and expects something valid. A single clear signal in the distance is enough, and the comments will say plainly that the hit field still holds the last successful hit.

For edge cases: `DrawRay` still fires only on hits, which stays as it is. The transform static is still assigned unconditionally, so a non-null M still doesn't prove a current hit, and the existing comments about that stay true. Any reader that does arithmetic on the distance, such as a subtraction or an average, will now get infinity or NaN on a miss instead of a stale finite number. I'll need to check the consumers of these D fields. My guess is they only compare distances, in which case this is fine. A collider that already contains the ray's origin isn't reported as a hit either (one sibling script's comment notes this), so a tile with nothing else along its ray will now read infinity too. That matches what the raycast actually saw.

The same pattern repeats in several sibling ForJoin scripts (ForJoin10, ForJoin197 and others). Each has its own set of statics, so each needs the else branch on every right and down cast. Their summary comments also need rewording: the hit persists, the distance becomes infinite. The sibling script that documents the zero initial value should also say that infinity now means the last ray missed. In this file I'll update the inline comment above the first cast to match.

A test should put a tile with a collider to its right and let it cast once, confirming the distance equals the hit distance. Then it should remove the collider and let it cast again. The distance should now be positive infinity, while the hit static still holds the earlier hit and the transform static still points at the tile. Before any cast, the field should still read its initial value. The test should cover both a right-cast tile and a down-cast tile.